The XML helpers for OsciVariable, which serialize a variable to an XML string and parse it back, use one-letter names throughout. The parameter is `v`, the parsed element is `e`, and the attribute-reading lambda is `a`, whose parameter is `n`. When reading the parse path you have to stop and work out what `a("ObjName")` means. These names should be descriptive so the code reads on its own and is easier to review and maintain. Behaviour must not change at all: the same XML comes out, and the same object is rebuilt from it.

`ToXml` builds an `OsciVariable` element. It writes ObjName, ObjType, GroupID and ItemID as attributes, and also VisibleString, RegisterNo, RegisterType and ToolTip, with null turned into an empty string. It then adds one `Access` child for each entry in `AccessParameter`, using an empty sequence when that is null. The result is serialized with `SaveOptions.DisableFormatting`. The parse method returns null early on some input check. Otherwise it parses the string into `e`, reads each attribute through the lambda `a`, which falls back to `string.Empty` when the attribute is missing, and rebuilds the `Access` children into a list of key/value pairs. All of that logic is fine. The only problem is that `v`, `e`, `a` and `n` say nothing, and `a` in particular looks like data rather than a helper.

I plan a pure rename. `v` becomes `variable`, `e` becomes `element`, `a` becomes `attribute`, and `n` becomes `name`. I'll leave the lambda over the `Access` children as `x`. It is a one-liner and already reads clearly next to `element.Elements("Access")`. I'll keep `attribute` as a local `Func<string, string>` rather than turning it into a private method. Changing its shape isn't what this task is about, and a rename keeps the review trivial. I also have to check that `attribute` doesn't clash with `XAttribute` or anything else in scope. It doesn't, because C# names are case-sensitive and the type is spelled differently.

`v` is a parameter of an internal static method. Callers pass it by position, so renaming it probably touches no other file. I should still search the project for named-argument calls such as `v:`, in case one exists. None of the locals escape the method.

No new test is needed for a rename. Any existing round-trip test should keep passing unchanged. That includes null optional strings turning into empty attributes, a null `AccessParameter` producing no `Access` children, and missing attributes reading back as empty strings. Comparing `ToXml` output before and after for a sample variable would confirm the bytes are identical.